The MovementDirection members are named inconsistently across the code. Here they are X, Z, Rea and Hatch. Elsewhere they are MdX, MdRea, md_X_forward, Down, AdvanceHatch and AdvanceRackOut. This makes it hard to tell which motor a call drives, and some calls appear to name the wrong axis. Every user should refer to the four motors by one clear, consistent set of names.

In this file, the position getter and setter switch on MovementDirection with cases X, Z, Rea and Hatch, which map to XPosition, ZPosition, ReaPosition and HatchPosition. Any other value throws ArgumentOutOfRangeException. Other callers use different spellings for what seem to be the same four motors. The device proxy uses MdX, MdZ, MdRea and MdHatch. The work packages pass md_X_forward or md_Z_down while adjusting reagent and hatch offsets, and Down, AdvanceHatch or AdvanceRackOut elsewhere. Those names suggest a direction of travel rather than a motor, which is misleading.

I am settling on DirectionX, DirectionZ, DirectionReaMotor and DirectionHatchMotor everywhere. Here I only rename the case labels, so the mapping to the four properties and the throwing default stay the same. Adding aliases would keep the confusion alive, so I am not doing that. The enum definition and every caller have to move together. The Motors constants in the proxy are being renamed alongside. I still need to check the remaining callers, because some call sites now target the reagent or hatch motor explicitly, and that may change which motor they actually drive. A test should pin each direction to its own property when getting and setting, and check that an undefined value still throws.